When a context event instantiates an auto-load service and that service's class has fields whose types live in an assembly that isn't present, Mono throws a TypeLoadException. This stops the handling of the whole event. That one service should be skipped and logged as an error so the remaining services still start.

In the context-event handler, each auto-load service whose trigger matches the new event is taken out of autoLoadServices. It is put back at the same index marked as instantiated, and then serviceProvider.GetService(type) is called. Under Mono, resolving the type loads the types of the class's fields at that moment. If one of them names an assembly that isn't deployed, a TypeLoadException escapes. It leaves the loop, and the task collection that follows is never reached for that event.

I'll wrap only the GetService call and catch TypeLoadException specifically. A broad catch would also hide real constructor bugs. The entry is already re-inserted as instantiated, so a failed service is probably not retried on later events, which seems right for a missing assembly. I'll log at error level with the event and type name, and add a comment explaining the Mono behaviour. A test should register a service that throws TypeLoadException on resolution and check two things: the other services for the same event are still instantiated, and the tasks still run.